Leaving the device screen while a cardio workout is still running and a heart-rate monitor is connected currently reports that the workout should be finished. It should instead report that the workout can be continued, so the caller keeps the session going.

Right now Return() starts with returnValue set to CardioWorkoutState.ShouldBeFinished. It then checks for an active, unfinished session; when no monitor is connected it asks the user to end the workout or scan again. Every other path keeps the default. That includes the normal case of an active, unfinished session with a connected monitor, so the caller is told to finish a workout that could simply go on. I'll pick the default based on whether _workoutService.ActiveSessionController exists and is not IsFinished. If so, the default is CanBeContinued; otherwise it stays ShouldBeFinished.

The existing no-monitor branch probably still decides the value from the user's choice there, so it should keep overriding the new default. I'll check that it assigns returnValue in both outcomes. The summary comment needs the same update. Tests should cover four cases. Running with a monitor returns CanBeContinued. A finished session returns ShouldBeFinished. A null service or controller returns ShouldBeFinished. The no-monitor prompt keeps its behaviour.